Importing a form into a report section gives the caller nothing back, so callers have to keep the section name themselves to act on it afterwards. ImportFormToSection should hand back the section name it was given, so calls can be used directly in expressions.

Right now ImportFormToSection is a Sub on Report. It finds the named section, copies the form's items into it, and re-sorts mrgtSectionItems when needed. If the name is not found, it does nothing. The caller gets no result, so any code that then needs to refer to the section has to hold on to the name separately. The smallest fix is to make it a Function As String that returns sectionToImportTo at the end. I am not adding a new method or a ByRef parameter.

One edge case: the name comes back unchanged even when no matching section exists. So the return value does not mean the import worked, and the doc comment should not suggest that it does. Existing calls that ignore the result still compile in VB, but each caller probably still needs a look to see if it should use the value. A test should check that the returned string equals the argument whether or not the section was found.